The documents archive, opened from the "Scanner" key on the F180 list toolbar, has no system test, and the PCFDOC table it writes to is created without columns that the scan and view screens fill in (group, subject, page count). An archived document therefore cannot be kept or shown as intended. The full flow should work and be covered by a test. When no scanner answers, the user is told so. A PDF taken from a file is archived under the next document number and copied into the documents folder. It can be listed, viewed with its pages counted, and deleted together with its file.

PCFDOC is created with an explicit field count handed to sx_CreateNew, followed by one sx_CreateField call per column. Today that count is 11 and the columns stop at OPER2, DATE2 and TIME2. The scan and view screens also write GRUPO, ASSUNTO and PAGES, so on a freshly created table those writes have no column to land in. I add the three fields, GRUPO and ASSUNTO as 50-character text and PAGES as a 4-digit number. I also raise the count to 14, because the comment beside it says the count must match the number of sx_CreateField calls. Getting that wrong would probably break table creation outright.

The more important part is a system test that drives the archive the way a user does. Tool on the F180 toolbar with key "Scanner" opens PCFSYS_List_Documents. Its btnAdd opens PCFSYS_Scan. On the test machine no scanner exists, so I press "Yes" and click btxFromScanner, expecting the "Não consegue abrir o scanner" message in Dialogs.Seen. I then answer the open-file dialog by typing the PDF path into its editable combo box and clicking "Open", click btxFromDocument, set sDescr and save. The registration message should carry DOC00001. I assert on the message text exactly as the application shows it, including its double space, rather than tidying it.

The PDF has to be real enough for the page counter. I write a minimal file with a Catalog, a Pages node of Count 2, and two Page objects into WINROOT\c\Temp. The archive folder E:\Documentos_Legais belongs to the "Desenvolvimento" environment and probably does not exist in the test root, so I create it under WINROOT\e first. The stored FILE should then read E:\Documentos_Legais\DOC00001.pdf. PAGES comes back as a padded numeric string, so I compare Val of it against "2" instead of the raw text.

Listing is the awkward part. The list form reloads its grid in its Activated handler, and a modal child closing does not reliably fire that in the test harness. After the add, I raise OnActivated directly before reading Grid3 rows 1 onward, columns 1 and 4. Before view and delete, I need the form truly active with its queued events drained, the way a user's click back onto it would leave it. For that I add a small Settle helper that calls Activate and then spins Until for about half a second. A fixed short wait is crude, but there is no single condition that marks "reload finished". Polling on Enabled alone is not enough, because the form re-enables before its reload runs.

View and delete both work by arming a mode button and then clicking a grid row. So I click btnView, set Grid3.Row to 1 and raise OnClick. PCFSYS_View_Document is answered by clicking its btnReturn. I read PAGES right afterwards, since viewing is what counts pages. Then I wait for the list to re-enable, settle it again, pre-answer the delete confirmation with "Yes", and repeat the row click under btnDelete.

The test should pin down seven things: the scanner-failure message; the DOC00001 registration message; the DOC00001 number and description in the grid; the stored file path; a page count of two; no DOCNUM left in PCFDOC after deletion; and the archived file gone from disk. That last check matters, because deleting only the record would silently leave orphaned files in the archive folder.